Clean up the duration helpers GetDuration and LogDuration. Each one assigns a `tNow` from DateTime.Now that is never read. GetDuration also builds its result in a needless temporary, and the comments refer to a variable "a" that does not exist. The goal is clearer code with exactly the same output.

Today GetDuration and LogDuration both start by assigning `tNow = DateTime.Now`, but nothing reads it. The actual work uses only `minuend.Subtract(subtrahend)`. GetDuration then puts the formatted string into `r` and returns `r`. The comments in both methods say "a is a string…", which describes no variable in either method. The dead local makes it look as if "now" matters to the calculation, and it does not.

I will delete both `tNow` assignments. GetDuration will return the concatenation directly. I will reword the comments so they describe what each method really produces: the time difference in 00:00:000 format, and for LogDuration the message followed by that difference. The formatting must not change: whole TotalMinutes cast to int, then Seconds, then Milliseconds, joined by colons, with no zero-padding. A test should check that the output string for a fixed pair of DateTimes is the same before and after, including a span longer than an hour.